When a user cancels the new user-processing dialog and deleting the temporary draft fails, the draft still goes through the OK path and is saved as a real record. Cancelling should always discard the draft and return null, whatever the delete result.

Insert creates a temporary ProcessamentoUtilizador before showing the dialog. When ShowDialog does not return OK, it returns null only if Delete succeeds. If Delete returns false, control falls through to the code meant for OK, which sets the deleted flag and calls Update. So a cancelled dialog can leave a saved record, and the caller gets an object back as if the user had confirmed. The doc comment describes this same conditional behaviour. The frmProcessamento insert had the same flaw, hidden behind a short-circuiting &&.

I'm making cancel unconditional. Delete is still called, its result is ignored, and null is returned. I'm also rewording the summary to match. A failed delete can then leave an orphaned temp row, but that is better than saving a record the user rejected. Tests should check that Insert returns null on cancel even when Delete fails, and that OK still saves the record.